In the work tower controller, some local variable names are opaque. There is a clamped add counter called `_c`, and there is `stat`, which holds what the store room could not accept when items are collected. Related files have similar names, such as `_reward_` in the reward video handler and `capecityCar` in the factory parameter setters. These should be renamed to say what they hold, so the collection and overflow logic is easier to read and maintain. Behaviour must stay exactly the same.

In the add routine, `_c` starts as the incoming count. If it would push `countReadyItem` past `capecityItem`, it is cut down to the remaining room, and then it is added. That is just a clamped count, so I rename it `count`.

The collect routine is harder to read. `stat` is the return value of `storeRoom.AddCurrency(typeItemMake, countReadyItem)`. From how it is used, it is the part the store room could not take. If `countReadyItem - stat` is zero, nothing was stored, so the "store full" message is shown and the method returns. If `stat` is positive, only part was stored, so the same message is shown but the flow carries on. The difference goes to `addItem.Add` for the animation, and `countReadyItem` keeps the leftover. Calling this `cantRemove` says that it is the amount that stays behind in the tower.

I'm only renaming locals, so no condition, comparison or call order changes. The same goes for the matching renames elsewhere: `grantedReward` in the reward video handler and `capecity` in the factory `SetParam*` context-menu methods.

There is no new behaviour to test. A quick check that storing everything, storing part and storing nothing still show the same messages and leave the same `countReadyItem` is enough. I should also make sure no new name shadows a field in its class.